In the particle effect chunk handling, chunk 0x0025 is already known to hold the align-to-path data, yet its constant is still called PED_CHUNK_UNKNOWN2. That name misleads anyone reading the load or save code. Give the constant a name that says what the chunk holds, with no change in behaviour.

Right now PED_CHUNK_UNKNOWN2 is set to 0x0025, and a trailing comment says "Align to path". The load switch uses it to build an AlignToPathChunk into AlignToPath. The save path opens a chunk with the same id whenever AlignToPath is not null. So the meaning is already settled, and only the name is stale. A reader must lean on the comment to tie the constant to the field it fills, and any clean-up of names elsewhere in the library leaves this one standing out.

I am renaming it to PED_CHUNK_ALIGN_TO_PATH so it matches the PED_CHUNK_INFO and PED_CHUNK_ACTIONS_IN_EDITOR style. The value stays 0x0025. The constant is private, so the only places to touch are its declaration, the case label in the reader and the open_chunk call in the writer. Nothing outside the class can refer to it. Since the value is unchanged, a load-then-save round trip of an effect carrying this chunk should give the same bytes as before, and that is what a test should pin down.